Button and child-window handlers identify clicks with per-class command codes, such as GVWndComBtn.E_CMD.CLICK, CT_PRESS and WndBase.E_CALLBACK_TYPE.CLICK. These codes differ between senders and receivers, so clicks can be missed or misread. Every window should send and receive one shared command-type convention.

In the dig slot, FUNC_BTN_SLOT fires only when _type equals GVWndComBtn.E_CMD.CLICK. A disabled slot still takes the click. Otherwise it forwards the slot's MAP_ID to the parent under that same click code. Buttons are moving to the shared E_COMMAND_TYPE, where GVWndComBtn reposts a press as E_COMMAND_TYPE.COMMAND. That means a handler still comparing against E_CMD.CLICK probably never matches unless the two values happen to be equal. I don't want to depend on that, so the handler should test for and forward E_COMMAND_TYPE.COMMAND.

I'm not adding a mapping layer between the old and new codes. It would keep two vocabularies alive. Every window shown is moving to E_COMMAND_TYPE, so each handler switches over directly. The disabled path and the MAP_ID payload stay the same. The parent that receives this slot's command also needs a look, since it probably still checks the old click code. A test should confirm that a click on an enabled slot reaches the parent as COMMAND with the right MAP_ID, and that a disabled slot returns true and posts nothing.